When the image source tool loads a texture from disk, it opens the file and never closes it. The handle stays open, so the image file can stay locked. Each load should release the file as soon as its bytes have been read.

Right now, for a file path, the code creates a 4x4 RGB24 Texture2D and opens a FileStream for reading. It allocates a byte array of the file's length, reads into it, and calls LoadImage. The stream is never closed or disposed, so the OS handle lives until the garbage collector finalizes it. Until then the file can stay locked, which can block edits or deletes. Repeated loads can also pile up handles.

I'll wrap the stream in a using block so it is disposed on every path. That includes when Read or LoadImage throws, which a plain Close call at the end would miss. File.ReadAllBytes would also work, but the using block keeps the current read logic intact. The Read call still ignores its return value, and I'm leaving that as it is. The Debug.Log can stay outside the block. The other paths that open files probably need the same check. A test should load an image and then confirm the file can be opened for writing or deleted right away.